The 加工 (processing) dialog is out of step with the rest of the Stock forms. It still relies on the old developer-helper layer for startup, messages, grid binding, entity lookup and permission checks. It also uses goods field names that no longer match 商品 (goods), and it builds the product table with blank column names that fail when you press 计算.

Please bring the dialog in line with the current framework, the way the POS and sales-edit forms already work, so that a processing run calculates correctly. The dialog should:
- fill the warehouse (仓库) and remarks (备注) dropdowns,
- show its prompts in its message label,
- give the product grid a cost price (进价) column and an expiry (有效期) column.

Today the constructor calls InitControl(this). Every prompt goes through lbMsg.SetMessage, and the private-cost right is checked with this.Is_Right. Goods are fetched with DataType.cShap_GetEntity, and the product grid is bound through redatasource. These all come from Frame.DevHelper, which the other Stock forms no longer use. Those forms fill their combos with Load_下拉内容, look goods up through a biz_ Query_oByID, and bind DataSource directly. This dialog probably fails to build against the current libraries. It also reads o_Goods.不计库存 and o_Goods.进价, while the goods entity appears to expose 不计算库存 and 默认进价.

The runtime bug is in the calculation step. After the raw materials are drawn, the product table gets Columns.Add("", Type.GetType("")) and then Columns.Remove(""). Adding a column with a null type fails, because Type.GetType("") finds no type, so 计算 cannot finish. The intent is plain from what follows. The product grid needs a decimal 进价 column, which the cost calculation fills. The 有效期 column from the detail query must also be replaced by a DateTime one, so expiry can be edited and saved as a date. I will name those columns and types explicitly.

For the helper calls I will follow the pattern the other forms use rather than write a local shim. I drop InitControl and instead call Load_下拉内容 on cb_加工后仓库 and cb_备注 in FrmD_加工_Load. Every prompt goes to lb_提示.Text. The permission check moves to CommonFunction.Is_HaveRight. Goods come from biz_Goods.Query_oByID. Both grid bindings, the empty one and the filled one, become DataSource assignments, matching Clear_当前数据, which already sets DataSource to null.

The control flow stays the same. A missing 工艺, a zero 加工数量, no raw materials or no products each put a prompt in the label and return. If the products are missing, the grid is also cleared. A recipe that names goods which no longer exist still calls Clear_当前数据 and aborts the whole calculation. Goods marked 不计算库存 still draw no batches. They get a single entry at the goods' 默认进价 with the unrounded scaled quantity, and its 库存ID is not set at this point. Stocked goods still go through 库存管理.Get_循环取库存批次, and a non-empty result stops the calculation and clears the raw-material grid. One thing still needs a look: the product query must always return a 有效期 column, otherwise the Remove throws. The old column's values are discarded, so any expiry default has to be filled in later.

Other pieces need checking too. The designer file has to provide lb_提示, cb_加工后仓库 and cb_备注, and no lbMsg should remain referenced there. Later parts of this file may still use lbMsg, redatasource, or the old goods fields in the cost calculation and the confirm path. The price formatting for rows whose private-cost right is missing also needs a review against the new check.

A test should cover these cases:
- A zero quantity leaves the grids untouched and shows the prompt in lb_提示.
- Unknown goods clear all data and disable 确定.
- A non-stock goods row uses 默认进价 and the scaled quantity.
- After a successful 计算, the product table has a decimal 进价 column and a DateTime 有效期 column.
- After a successful 计算, product quantities are scaled and rounded to 4 places, and the cost calculation runs automatically.